After login, the guide's compulsory step is picked but its first tip never shows on the main city screen. GuideWnd drops the step while first-load data comes in, and nothing brings it back once loading ends. Players land without the tip they must tap, and the guide stalls. The tip should appear once all first-load data is in. The login test should check the guide the way a player sees and taps it, not by advancing its state directly.

Today PlayerProxy.DealInitMSG strikes each first-load reply off netInitMSGs. When the list empties it only sets allInitDataLoaded. GuideWnd drops the guide's step while the data loads, and nothing tells it to show that step afterwards, so the bottom tip stays hidden. The fix is to send GuideProxy.LodingGuide at the moment the list empties, inside the same condition that sets allInitDataLoaded. That condition holds only when Remove succeeds and the count reaches zero, so a repeated or stray message cannot raise the notification twice. Sending the notification there is better than making GuideWnd poll allInitDataLoaded. The proxy already knows exactly when loading finishes, and the guide already listens for this notification. I still need to confirm that GuideWnd's handler for LodingGuide is the one that reopens the top force step.

The fixture test waits on guide.topForceGuideStep and calls ToNextForceSubGuide directly. That cannot catch this bug, because the proxy state is correct even while the tip is hidden. I'll find UI_BottomTips under GuideWnd's root and wait for it to become active. For each sub-step I'll assert that tip.tipContent matches the language key "GuideTips" plus curSubGuideID, then tap bgSprite the way a player would. The loop is capped at 10 iterations so a tip that never closes fails the test instead of hanging it. The existing ReadyForGuide check that the step ended stays as it is. The doc comment in the other test file needs its wording brought in line with this.